Every DeepLoad method in the DatabaseManager object classes forces lazy values to load by reading each property, but each one does it differently. Some use numbered dummy locals, some a throwaway counter, and this one a flag set inside if statements. The result is noise and analyzer warnings about unused variables. Each class should do these reads the same plain way, with identical loading behaviour.

In this class DeepLoad starts quiet mode and then, inside the try, declares preventCompilerWarningVariable. It assigns true to it through a chain of if statements. Each statement reads one property: HasValue on Id, Loid, CreatedOn, UpdatedOn, SortKey and IntegrierteSicherheit, and a null check on Organisation, Server, Servername, Instanzname, Benutzername, Passwort, DatenbanknamenSuchbegriff and AusgewählterDatenbankname. The flag is never read afterwards. The only purpose of the reads is the getter side effect that loads the holder, and the branching exists only to silence the unused-variable warning. The sibling classes reach the same goal with dummy1, a0, _1, ignored++ and similar names.

C# discards express "evaluate and drop" directly, so I am replacing each check with an assignment to _. For this class I keep the exact expressions: .HasValue where the old line used it, and the bare property where the old line compared with null. That way the same getters run in the same order and nothing about loading changes. I am not switching to calling the getters through a helper or reflection, because the explicit line per property is what the existing comments ask maintainers to add. I am updating the comments in the other classes that mention locals or dummy locals. A test should check that after DeepLoad every listed reference and value holder is loaded, and that the finally block still stops quiet mode.